When the DR family isn't loaded in the project, the unifilar drawing code still enters the per-group DR loop and only bails out on the first pass. The report's "DR não desenhado" warning also carries a condition that adds nothing. The wanted behaviour is unchanged but should be plain to read: skip DR drawing entirely when the family is missing, and warn whenever the board has DR groups.

Right now the DR section walks `GruposDr(q.Circuitos)` and checks `sDr == null` inside the loop, breaking before anything is placed. That works, but it reads as if some groups might be drawn before the check matters. It also computes the grouping just to throw it away. The later warning tests `sDr == null && drs == 0 && GruposDr(...).Count > 0`. When `sDr` is null the loop breaks before any DR is created, so `drs` can only be 0 in that case. The `drs == 0` term is therefore redundant, and it suggests a partial-draw state that cannot happen. I'm hoisting the null check so it guards the whole `foreach`, and dropping `drs == 0` from the warning. Both are pure clarifications, and the report text stays exactly as it is.

The one observable difference is that `GruposDr` is no longer evaluated for the loop when the family is absent. It is still called for the warning. Behaviour otherwise stays equivalent. When `sDr` is null, no DR is placed and `drs` stays 0 in the summary line. The warning appears only if there is at least one DR group. A board with no DR groups gets no warning. With the family loaded, nothing changes. A test should pin down that a board with GRUPO circuits and no DR family reports 0 DR(s) plus the "não carregada" line, and that a board without DR groups gets no such line.